After a scene load, a form that is shown again reuses its old instance, so stale state carries into the next screen. For example, the second end-of-run screen keeps the first run's score rows. Forms should be built afresh after a scene change. Messages sent after a load must reach only live forms, not the destroyed ones, whose listeners raise errors.

Right now SendMessage copies the listener list for the key and calls every handler in order. Since scene loads are going to destroy every form instead of only closing it, any handler a destroyed form registered and never removed still gets called and touches dead components. Asking every form to unregister on destroy would mean auditing each subscriber. Filtering at dispatch is simpler: I skip a handler whose Target is a destroyed UnityEngine.Object, which Unity's overloaded == reports as null. Lambdas are harder. Their Target is a compiler-generated closure, so I walk its fields. I follow the "<>4__this" field, and also fields whose type is itself compiler-generated, because nested closures chain through a parent display class. A delegate to a static method has a null target and a plain object target is not compiler-generated, so both of those still run. Reflection cost per call is probably acceptable at UI message rates.

The same change makes CloseAllUIForms into DestroyAllUIForms: it closes the open forms, destroys every form's gameObject and clears allForms. LoadScene then calls it. Tests should check two things. First, a second UIGameEnd shows only the new scores. Second, after returning through scenes, a newPlayerAnim message logs no error, there is exactly one UILogon, and that form gets the message.